Importing a model zip with the ElleTro import command should turn every vertical member into a structural column. Each column's family should be named after its section with "_Column" appended and be built from that section's shape. The existing tests check the family builders one at a time. Nothing checks the whole path from a zip file to placed columns in a project, so a break in that chain (units, vertical-axis handling, family naming, dimension parameters, duplicate families) can go unnoticed. I want an end-to-end test that imports a column per supported section shape and checks what lands in the document.

The test class already has family-level tests that build a family from a shape and check that labelled dimensions match the symbol's parameters. There is also a `Shapes()` source that yields, for each supported section shape, a section JObject, its area, and a space-separated list of the dimension parameter names the family should carry. What is missing is a test that drives `ElleTro.RevitCommandImport.Execute` the way a user does, with a zip on disk, and then inspects the resulting project document. That is the path where the separate pieces have to agree.

I'll build the model in code instead of using a fixture file. That way each shape from `Shapes()` is covered automatically, and adding a new shape adds a column without further edits. For member i I'll add two nodes at x = 2i, one at z = 0 and one at z = 3, plus a member between them that uses section i + 1 with zero rotation. I copy the area from the shape tuple into the section, because the importer probably expects it on the section record. The settings set `vertical_axis` to "Z", lengths in metres and section dimensions in millimetres. I add two levels at elevations 0 and 3, one steel material, and empty collections for supports, plates and loads. The comment expects seven shapes. The assertions use `shapes.Count` throughout, so they don't depend on that number.

The command reads the zip path from `JournalData["zip"]`. I write the JSON as a single entry in a fresh archive inside a unique temp folder, so parallel or repeated runs don't collide. The application comes from `RevitHost.Program.Start()`. I call `Execute` with an empty `ElementSet` and pass the returned message into the success assertion, so a failure explains itself.

The assertions cover several things. The count of `FamilyInstance` elements must equal the number of shapes. Each instance must have `StructuralType.Column`. Its family name must be the section name with "_Column" appended. Its location point must sit at (2i / 0.3048, 0, 0) in feet, which checks the metre conversion and that the base, not the top, is the insertion point. For every parameter name listed for the shape, the symbol's value must equal the section's polygon dimension in millimetres divided by 304.8, to nine decimal places. Finally the `Family` collector count must equal the number of shapes. That catches the importer loading a family twice, or leaving extra families behind.

One assumption is fragile. I index `columns[i]` against `shapes[i]`, so I'm relying on the collector returning instances in creation order. That order usually follows element id order, but I should confirm it holds in this host. If it doesn't, I'll match instances to shapes by x coordinate instead. The family-count check also assumes a fresh project document with no families loaded beforehand. That needs a look at what `Program.Start()` opens. Parameter names come straight from the shape tuple, so a rename in a family builder will show up as a null `LookupParameter` and fail here, which is what I want.

No production code changes for this. The test file only needs `System.IO.Compression` for `ZipFile`/`ZipArchiveMode` and `Autodesk.Revit.UI` for `ExternalCommandData` and `Result`. The test project may also need an assembly reference to System.IO.Compression.FileSystem if it targets .NET Framework, which I'll check when it builds.